When placing a line element and either point is missing or `setLocation` rejects the position, view refresh stays switched off. After the failure the views stop updating until something else turns refresh back on. Refresh should be restored on every failure path.

Right now `component.setRefreshViews(false)` runs right after `setMousePointer(1)`, before the null check on `point1`/`point2`. The comment says refresh comes back on only once `setLocation` accepts the location. So both the early return on a missing point and the early return after the "Impossibile inserire l'elemento: posizione errata" message leave refresh disabled. The views probably freeze until another operation re-enables it.

I'll move the disable below the null check, so that return never touches refresh. In the failing `setLocation` branch I'll call `setRefreshViews(true)` before the message box. That way the views are live again while the user reads the error. The success path further down, which probably already re-enables refresh, needs a look to confirm it still does. A try/finally would be more general, but the code has explicit return points, so restoring state at each one is enough. I'll also update the comment. A test should check that refresh is on after a null point and after a rejected location.